The tutorial has two bugs. One key press can turn more than one page, because the press that opens a page also dismisses it. Finishing the last page also leaves the game less playable than Skip does: the shark stays inactive and the rope cell stays locked. One press should turn exactly one page, and finishing the tutorial should hand the game back just as Skip does.

Today SkipTutorialDialog closes the page and fires its next button whenever it is called. When a key press closes one page, the next page's OpenWindow runs in that same frame, and the same press can be handled again and dismiss the new page. I'll have the tutorial window record Time.frameCount in an OpenWindow override and return early from SkipTutorialDialog when the current frame equals that recorded frame. This fixes every page at once, and I don't need to track input state. Stage 44 in SceneStart currently calls only Tutor_25. Its level 1 locks the rope cell, and nothing activates the shark. I'll wrap that stage so it also calls cells[5].SetInteractable(true) and gameManager.SetShark(), which matches what Skip does.

The tests should pin both fixes. For the first: from a fresh start, a single Space press opens page 2 and leaves TutorialStage at 1. For the second: set TutorialStage to 23, restart, click Play, use the cheat, and advance to 44. Then assert that the shark is active, that craft cells 0 and 5 and build cells 0 and 2 are usable, and that walking with S moves the body below z = -1.